When loading static data fails, because a file is missing or a file that exists does not load, the load state still invokes the success callback after requesting the error state. The caller then sees both success and failure. It should see failure only.

Enter calls LoadStaticData and then invokes _success whenever it is non-null. Inside LoadStaticData, a file that exists but fails leads to manager.RequestSwitch with GO_ERROR. RequestSwitch does not stop the caller, so control returns to Enter and the success callback runs anyway. Absent files probably go into StaticDataManager.Instance.missingFiles in the else branches, and they slip through the same way. Restructuring LoadStaticData to return a status is an option, but it has several failure points. I prefer a private _failed field set at both RequestSwitch(GO_ERROR) sites, plus a check that missingFiles.Count is zero before calling _success. The Enter comment needs updating to match. I should still check whether the state instance is reused, because _failed is only initialised at construction.

The test should request the stored version so that an empty static-data folder gets loaded. It should assert that the failure callback fires exactly once and the success callback never fires.